The NetScript scripting code is cluttered with casts that do nothing: index-field lookups cast the string key to object, and foreach loops cast collections to the type they already have. This noise hides the real intent when reading or reviewing the code. The code should read cleanly, and its behaviour must stay exactly the same.

The code looks up an IndexField by passing `(object) oAttribute.Name` and `(object) strIndexFieldName` to the `oIndexFields` indexer. It also loops over `(TableRows) oTableRows` and `(IndexFields) oIndexFields`, where the variables are already declared with those types. The `(IndexField)` casts on the indexer result are real downcasts, so I keep them. The collection casts are identity casts and can go without effect.

The string-to-object casts need more care. If `IndexFields` has several indexer overloads, such as one taking an int or a string as well as one taking object, dropping the cast could bind to a different overload and change the lookup. I need to check the indexer signatures on `IndexFields` before removing them. If the only parameter is object, the string converts implicitly and the call is the same. The lookup inside the try/catch should still throw and be handled the same way when a name is missing. A similar redundant upcast, `(Exception)args.Exception`, where `args.Exception` is an `XmlSchemaException`, is being dropped in the configuration validation handler. A test should look up a field by name, look up a missing name, and iterate table rows, and confirm the results are unchanged.